The settings loader in the PrivaZa namespace is harder to read than it needs to be. It walks DataTable columns by pulling enumerators by hand, casting each item, and counting with an index it never uses. It also declares loop variables far from where they are used, and it imports namespaces (sockets, non-generic collections, Windows Forms) that nothing in the file needs. I want the column loops in loadSettings rewritten in idiomatic form and the unused imports dropped. Loading behaviour must stay exactly as it is today.

In loadSettings there are three loops: one copies each default column's name and type into this.settings, one fills DBNull values from the defaults after ReadXml, and one calls setSetting for every column when no file exists yet. Each loop gets an IEnumerator from Columns, runs an index from 0 to Count, calls MoveNext and casts Current to DataColumn. The index is never read, and the variables c and cd are declared at the top of the try block. All of that can become foreach over the DataColumnCollection, with the DataColumn typed in the loop header. I am not going to switch to LINQ or to index access through Columns[i]. foreach is the plain idiom for this, and it keeps the column order the enumerator already gives.

The one risk with foreach is changing the collection while walking it. The first loop adds to this.settings.Columns while it enumerates defaultSettings.Columns, which is a different collection, so that is fine. The other two loops read and write row values through getSetting and setSetting and do not add columns, as far as the loop bodies show. I should still check that setSetting does not change the schema, because a modified-collection exception would come up there. The old loops had the same exposure through their own enumerators, so the behaviour should not differ.

The using directives for System.Net.Sockets, System.Collections and System.Windows.Forms look unused in this file. The remaining enumerator code writes System.Collections out in full, and that code is going away. I'll build to confirm nothing else here needs them. A test should load with and without a settings file and with a file that lacks a column. It should then check that every default key is present and filled with its default value.